Several tests need the field's tiles destroyer so they can watch a destroy sequence play out. Each one currently repeats the same reflection lookup on the field's private member, sometimes with a cast as well. The test helpers should offer one shared way to reach it, so the tests stay short and consistent.

Today the bonus tests and the game tests each pull the destroyer out of `FieldController` by reflecting on the non-public instance field `_tilesDestroyer` of `Field()`. The `Hits` helper even keeps it as a plain `object` and casts to `TilesDestroyer` inside the loop on every frame. That duplication is why those files import `System.Reflection` at all, and if the private field is ever renamed, every copy has to be found and fixed.

I'll put a `Destroyer()` accessor in the static `Board` class next to `Field()`, returning a typed `TilesDestroyer`. The reflection then sits in one place, and tests pick it up through `using static Board`. The call sites switch to it, their `System.Reflection` imports go, and `Hits` loses its per-iteration cast. Like the inline code, the accessor assumes a `FieldController` exists; without one, `Field()` probably yields null and the lookup throws. No new test is needed beyond the existing destroy-sequence tests still passing unchanged.